Project explorer nodes have no stable identity of their own. Folder and module nodes in particular cannot be matched to the model element they show, so a rebuilt or renamed node cannot be recognised as the same one. Each node should report its element's ID.

The folder node and the module node each wrap a model object, `folder` and `module`. Today they override behaviour such as Rename, which edits only when `folder.GetModule().IsEditable`, but they give the tree no identifier. I want the node base type to carry a Guid identity, and every concrete node must then supply it. That covers this file and also the dummy grouping nodes, which will use `dummyUnit.ID`, and the reusable component module node, which will use `module.ID`. Nodes elsewhere that derive from the same base probably need the same treatment, and that still needs a look.

I take the ID straight from the wrapped element rather than the display name or a Guid made fresh per node. A name changes on rename and may repeat, and a fresh Guid would differ each time the tree is rebuilt. One edge case is that a module can appear both as a plain module node and as a reusable component module node, and both would then report the same ID. That only matters if both can sit in one tree, which I should check. A test should confirm that a node's ID equals its folder's or module's ID and stays the same after a rename and after the nodes are rebuilt.